A card at its MaxLevel can still be fed experience. The level-up loop keeps running at the cap and only burns experience. Separately, a card whose level is past its card MaxLevel gets stats beyond the maximum for every growth type. Cards at the cap should stop levelling. Non-linear growth types should hold at their maximum value. Level previews should treat reaching the cap as full.

Today CanLevelup returns false only when Level > MaxLevel, so a card sitting exactly at MaxLevel still passes. The loop that does `while (this.CanLevelup)` then keeps going. DoLevelup clamps the level, so each pass only drains experience, and the loop ends only if the level table returns a positive cost. I'm changing the check to >=, which makes the loop stop at the cap, and I'm rewriting its comment to match. The two preview sites in other files compare nextLevel with > before capping and filling the bar. They need >= so that landing exactly on MaxLevel also shows a full bar, because at the cap the preview reports 0 of 0 exp.

On stats, the ratio v comes from the card's MaxLevel rather than the limit-break MaxLevel, so it can go above 1. For the curved types, such as type 1 with its 0.9 factor, a v above 1 probably gives odd or overshooting values. I'll clamp v to 1.0 inside GetCurrentValueByType for every type except 2, which I take to be the linear one. Linear growth keeps extrapolating past max on purpose, so limit breaks still add stats. Tests should cover these: CanLevelup is false at exactly MaxLevel, the loop ends without draining experience, a non-linear type with v above 1 equals its value at v = 1, and type 2 still grows.